Our hand-declared Excel, Word, PowerPoint and shared Office interop types sit in short namespaces (Excel, Word, PowerPoint, Office) and carry type-embedding markers. Code written against the usual interop names, such as Microsoft.Office.Interop.Excel or Microsoft.Office.Core, does not compile against them. The interfaces also cannot be extended from another file, and the variant-returning accessors hand back plain object, so every caller has to cast. Please expose these types under the standard interop namespaces as ordinary, extensible COM declarations, with variant results usable late-bound. Every GUID, DispId and enum value must stay exactly as it is.

Right now this file declares a trimmed subset of the spreadsheet type library in a bare Excel namespace. XlBordersIndex and XlReferenceStyle carry TypeIdentifier with the library GUID and an "Excel.*" name. Sheets, Range, Workbooks, _Workbook and _Application are ComImport interfaces marked TypeIdentifier. That is the shape of embedded interop types: the runtime treats them as equivalent to same-named types in other assemblies. The Word, PowerPoint and Office files follow the same pattern, under Word, PowerPoint and Office.

These declarations are meant to be our own binding to the COM libraries, and the namespaces and markers get in the way. The "Excel.XlBordersIndex"-style identifiers in TypeIdentifier only make sense while the namespace is literally Excel, so moving the types to Microsoft.Office.Interop.Excel means the markers have to go or they would name types that no longer exist. Without TypeIdentifier the interfaces are still plain ComImport interfaces with their Guid, so casting a COM object to them still goes through QueryInterface on that GUID. Calls still bind by DispId. The enums become ordinary enums whose numeric values are passed straight through, which is all the doc comments ask of them.

I'm making each interface partial so members can be added from a separate file without touching these declarations. I'm also changing the Sheets default indexer from object to dynamic. The property still marshals as IDispatch, and callers can then reach a worksheet's members late-bound instead of casting first. The PowerPoint Borders._Index gets the same treatment. I'm not pulling in a full primary interop assembly. The existing declarations deliberately list only the members we use, with exact DispIds, LCIDConversion positions and PreserveSig on Range.VerticalAlignment, and I want to keep that control.

I'll keep the edge cases exactly as they are. XlReferenceStyle.xlR1C1 stays negative and xlA1 stays 1, XlBordersIndex keeps its numbers such as xlInsideHorizontal = 12, and every GUID and DispId is untouched. Range stays InterfaceIsIDispatch. Workbooks keeps DefaultMember("_Default"), and so does _Application. The Workbooks.Open LCIDConversion(15) and the _Workbook LCIDConversion(3) stay unchanged, because a shifted locale argument would be misread silently. The Sheets comment about casting the indexer result needs a look once the indexer returns dynamic.

Other files move in step. The Word declarations still refer to Office.MsoColorType, so that file gets an alias, Office = Microsoft.Office.Core, to keep that reference resolving. The PowerPoint file that uses MsoTriState as a default parameter value gets a using for Microsoft.Office.Core. In the Office file, the doc comment that says the enums are embedded by TypeIdentifier must be reworded. Callers across the project that import Excel, Word, PowerPoint or Office probably need their using directives updated, and that still needs checking. Anything that relied on type equivalence with another assembly's embedded copies of these types also needs a look, because that equivalence goes away.

A test should pin down that the enums keep their values: xlA1 is 1, xlR1C1 is negative, msoTrue is -1 and msoTriStateMixed is -2. It should check through reflection that the GUID on each interface is unchanged, for example 000208D7-0000-0000-C000-000000000046 on Sheets. It should check that the types resolve under Microsoft.Office.Interop.Excel and Microsoft.Office.Core. It should also check that the Sheets indexer's return type is now treated as dynamic, so member access on it compiles without a cast.